The image generator test reads the blank profile placeholder from a relative path that still includes the old "004_" numeric prefix on the application folder. Since the folder is now named without that prefix, the test cannot find the file. It should point at the folder's current location again.

ImageGeneratorServesThePhotoScaledOrTheBlankPlaceholder signs in as bob and requests ImageGenerator.aspx for UserId=4. It checks that the response is image/jpeg and that its bytes equal BlankProfile.jpg. The test loads the expected bytes by climbing four levels up from AppContext.BaseDirectory into "004_RalteNex/src/images". The application directory probably no longer carries the "004_" prefix, so ReadAllBytesAsync would throw before the request is even made. That failure says nothing about the image generator itself.

The fix is to drop the prefix so the path reads "RalteNex/src/images/BlankProfile.jpg". The four "../" segments stay the same, because the test's output depth does not change. I could instead look for the file by walking up the tree, but a one-segment path fix is easier to review, and the existing assertions already cover the behaviour under test. Other tests or project references that still name "004_RalteNex" need a look too, since they probably break for the same reason.